The agent code in this file spells out full namespace paths for ordinary framework types: the named semaphore used for cross-process locking, and the generic read-only list and list used for the hello message's feature set. This is noisy and inconsistent with the rest of the file, which already uses short names such as IDisposable. I want these references to read as plain short type names, with no change to behaviour, public signatures or the wire format of the hello message.

The acquire path creates a System.Threading.Semaphore with initial and maximum count 1 on a named kernel object, and the private Release class stores and receives one. HelloMessage takes and exposes its Features as System.Collections.Generic.IReadOnlyList<string>, and the parsing code falls back to a new System.Collections.Generic.List<string> when the field is missing. The logic is fine. Only the spelling is verbose, and the parsing already uses Where, Select and ToList without qualification, so the file clearly leans on imports elsewhere.

My plan is to write Semaphore, IReadOnlyList<string> and List<string> directly. For that to compile, System.Threading and System.Collections.Generic have to be in scope, either through using directives in this file or through global usings in the project. I still need to confirm that, and add the directives if they are missing. I also need to check that no other imported namespace exposes a type called Semaphore or List, because the short name would then become ambiguous. A type alias is another route, but it would add indirection for no gain. The local variable is still named mutex even though it holds a semaphore. Renaming it is out of scope here.

Since the resolved types are identical, the record's constructor and property types stay the same, and so does JSON binding of Features. The semaphore semantics and the 200 ms polling loop are untouched. No new test is needed beyond a clean build. Existing tests that parse a hello message with and without Features, and that acquire and release the named semaphore, should keep passing as before.